Nothing checks what happens to a company file's email preferences when smart email is turned on for a cloud file. We want a test that starts from preferences with DefaultSendEmailProfileId 0 and IsOnlineEmail false and confirms they end as profile 1 with online email on. This behaviour decides how the file sends email, so it should be covered.

This test file already holds core service tests under Huxley.Services.Tests.Core that use the TestCompanyFile fixture. Nothing there touches SmartEmailPreferencesSetting or SmartEmailPreferencesSettingUpdater. I'll add a test class alongside the existing ones that takes the same fixture. I'll put it in its own namespace block so its extra usings stay local to it: System.Xml.Linq and the SmartEmailPreferences namespace, plus System.Data. ArgumentNullException probably resolves through a System using already at the top of the file, but I should confirm. I'll build the CompanyPreferences element in memory with XElement.Parse rather than reading it from the company file. That keeps the starting state explicit: profile id 0 and IsOnlineEmail false.

The test should pin the end state after calling UpdateCompanyReferencesTable on a setting that carries the fixture's CompanyFile: DefaultSendEmailProfileId becomes "1" and IsOnlineEmail becomes "true". I'll assert that calling UpdateSmartEmailPreferencesSetting(true, …) on a setting with only CompanyFile populated throws ArgumentNullException for now, rather than route the update through the updater. Probably some other required member of the setting is null there. That needs a closer look, because the test should not quietly depend on that throw.